In the info admin page, when a user saves a post whose draft was already written (the hidden draft id is set), the save becomes an update of that draft. Today the update trusts the id, sender and sender display name that the page posts back. So a save can change a record the user did not create, and can record someone else as its sender. A save should only go through for a draft the signed-in user created, and the sender should always be the signed-in user. The sender comparison used here and on the sibling admin pages should also behave the same everywhere.

Right now the attachment-removal method compares the signed-in name with the record's Addresser column using an inline string.Equals with OrdinalIgnoreCase, read through Lib.GetField on Web_Info. The Base, News and Help pages repeat that same inline comparison. In FormView1_ItemInserting, when hdfId holds a value, the code fills SqlDataSource1's update parameters and calls Update. It never checks who owns that row. It also takes Addresser, AddresserText and original_Id straight from hdfUser, hdfUserText and hdfId, which all come back from the client. Base, News and Help already check ownership before the update. Info and Sys do not.

I'll move the ownership comparison into one helper, Lib.IsAddresser(table, id, user), and call it from every page instead of adding another copy of the GetField/string.Equals expression. I want it to keep the case-insensitive match the inline versions used. It also has to take both the long recordId used in the attachment method and the int draftId used in the insert path. In ItemInserting I'll parse hdfId into draftId. If parsing fails, or the draft's Addresser is not the current user, I'll set e.Cancel and return before touching any parameter. After that check, Addresser comes from User.Identity.Name and AddresserText comes from the session's userData "name" entry, not from hidden fields. original_Id uses the parsed draftId.

The Sys page needs the same insert fix. Its attachment method currently has no owner or rule check at all, so it also gets one: addresser, WebAdmin, or the kind's RuleManage. Tests should cover four cases. A draft id owned by another user must cancel with no update. A non-numeric id must cancel. A sender name differing only in case must still match. A valid owner's save must store the signed-in name even when the hidden fields say otherwise.